The precompiled Razor view classes in the web project still import namespaces they no longer need, such as System.Web.Optimization, WebActivatorEx and RequestorWebMVC.App_Start. These stale imports tie the views to dependencies the project is dropping. The views should build and render without them.

The generated class for the PriorityFilterRow editor template pulls in System.Web.Optimization, WebActivatorEx and RequestorWebMVC.App_Start, but nothing in the template body appears to use them. Other generated views carry the same kind of leftovers, including Microsoft.AspNet.SignalR, the Owin namespaces, the mvcSiteMapProvider alias and RequestorWebMVC.Infrastructure. If those packages or that App_Start namespace go away, these views will stop compiling. So I am trimming the imports rather than keeping the packages around just to satisfy dead usings.

The App_Start import sits inside a #line 6 block that maps to the .cshtml source. That means the matching @using in the template itself probably needs to go too, or the generator will put it back. SlaGoalFilterRow needs the same treatment. The ConfigurationItem edit view also refers to global_asax unqualified now, which I should check still resolves. The real check is that the whole project builds and that each touched view still renders the same as before.